This file no longer builds because several of its using directives point at namespaces that no part of the current build provides. Among them are the FinanceAdministration Logic manager interfaces (Payment, Sales.Financials, Subscriptions), the Pagero integration manager interfaces, the Report Logic manager interfaces, and some Shared.ServiceModel namespaces for enums, extensions, subscription responses and base exceptions. The file should compile again with no change in behaviour. It should still be easy to see which imports were set aside, so they can be restored if those namespaces return.

The file imports a mix of ServiceStack, OrmLite, FinanceAdministration DataAccess, RestEngine and Shared namespaces. Some of these still resolve. Others refer to namespaces that no part of the build holds. C# treats a using directive for a namespace that cannot be found as a hard compile error, even when nothing in the file uses it. That one class of error is enough to stop the file from building. Several other files have the same problem with their own unresolved imports, so this is a sweep across the codebase, not a fix local to this file.

I could delete the dead directives outright, or try to bring the missing namespaces back into the build. Restoring them is not possible from here, because no part provides them. Deleting them would lose the record of what the file once depended on. So I will comment each one out and add a short note saying that no part holds the namespace. That keeps the file readable and makes the imports easy to reinstate. The directives that still resolve stay exactly as they are, including WorkBook.Shared.Constants, the Subscriptions requests and DTOs, Shared.DataAccess.Extensions and WorkBook.Utility.

The risk is that the body of the file might still use a type or extension method from one of the disabled namespaces. That would just replace one compile error with another. I still need to check the file body against what remains imported. The Shared.ServiceModel.Extensions import deserves the closest look, because extension methods are easy to overlook. Elsewhere a missing import may need to be added, as happens with Shared.Constants in one of the other files. The test is that the project compiles cleanly and that the existing subscription behaviour is unchanged.